Two of the heap's code paths flush a pending node into the node array without checking whether the array is already full. Once the heap reaches capacity, they write past the end of the array. They should grow storage the way the main insertion path already does, so the heap works at any size.

Three places in the routing heap write nodes[count]. Two are paths that flush a pending entry when pendingId >= 0, copying Id, Tag and Priority into the next slot. The third is the else branch further down, which doubles Capacity when count == capacity before it writes. Its comment claims it is the only branch that writes nodes[count], and that is false. The two pending-flush paths assume there is room. Because count can equal capacity at that point, they index one past the end of the array.

I'll put the same guard at the top of each flush path: if count == capacity, set Capacity to Capacity * 2. That reuses the existing Capacity setter, which probably reallocates and copies, so growth behaves the same on every path. It is simpler than a separate resize helper or pre-growing elsewhere. The doubling assumes Capacity is nonzero; that is worth checking in the constructor. I'll also reword the comment so it no longer claims exclusivity. A test should fill the heap to exactly its capacity, then trigger each pending-flush path, and confirm that no exception occurs, that the entries are preserved and that ordering by priority is correct.